The import test proves that an imported line stop lands in L_StopInfoDetail with CurrState 0 and the right round time. It never shows that an admin can then find that stop on the DetailFill page. The end-to-end check should confirm the imported stop is searchable there.

Right now the import test drops a file and waits for the rows. It asserts the line and product joins, CurrState 0, not closed, the round time of the second stop, and that the file was read. All of that checks the database. Nothing proves the stop is usable in the web app, which is what matters to people who fill in details next. The DetailFill tests build their stops by inserting rows directly, so the import path and the page are never exercised together.

Right after the existing assertions, I'll open a Browser, log in as admin, get DetailFill/DetailFill.aspx, and post txtSearch with the first stop's ID via imgSearch. Then I'll assert the response contains that ID. I'll reuse DetailFillTests.Values rather than building another dictionary helper. I'll skip selecting a grid row, because finding the stop is enough here. Selection and editing are already covered in DetailFillTests.